The Hive AI crashes on its second or third placement when the player's tray has no Ladybug entry, for example when that expansion piece is not in the game. It should draw another piece type instead, so games without Ladybugs can be played against the AI.

In the branch for `numPieces` of 2 or 3, the AI reads `TilesForPlacement[(int)HiveGamePieceType.Ladybug]` with the dictionary indexer. It then checks `pieces.Count == 0` and, if so, falls back to a weighted random type from `GetRandomPieceByWeight`. That fallback only covers an empty Ladybug set. If the key is missing entirely, the indexer throws before the count check runs. `TilesForPlacement` now starts as an empty dictionary, so a tray may well have no Ladybug key, depending on how pieces are configured.

I'll use `TryGetValue` and treat a null set the same as an empty one. That sends both cases into the existing weighted fallback and keeps the AI's behaviour the same when Ladybugs are present. Wrapping the call in a catch would hide other faults. The fallback itself still uses the indexer on the randomly chosen type, and it is not retried if that type is used up. Both points need a look. A test should build player data without a Ladybug entry and check that this placement step picks some other piece without throwing.